Opening the top-level File or Edit menu of OfficeMenu never raises its File_Click or Edit_Click event. The dispatcher has cases for those captions, but nothing reaches them. Subscribers should be notified when either top-level menu is opened, and each menu should raise only its own event.

Right now fImageMenu and fEditMenu are created and added to MenuItems with no handler attached. A comment in Menu_Click's switch already admits that the "ファイル(&F)" and "編集(&E)" cases can never be reached. The File_ClickEvent and Edit_ClickEvent paths are dead code. Top-level items with submenus raise Popup when opened, not Click, so I'll attach Menu_Click to each one's Popup event. That reuses the caption-based dispatch as it stands, and I don't need a separate handler. I'll also rewrite the comment so it describes the new route.

For the test I'll use the existing helpers Subscribe and Call to invoke OnPopup on MenuItems[0] and MenuItems[1] in turn. It should pin down that the first raises exactly "File_Click" and the second exactly "Edit_Click", clearing the list between them. That way a cross-wired caption or a double subscription fails. I should check that the switch on strMenuText matches these captions exactly.